Incremental reads from Oracle sources skip or repeat rows whenever the channel's date mask is anything other than YYYY-MM-DD. The pointer filter compares the formatted column to the pointer as text, so a mask such as DD/MM/YYYY orders values by day first, not by date. The filter must compare real dates whatever mask is configured. SQL Server and "por Empresa" channels must behave exactly as they do now.

For Oracle channels that are not "por Empresa", funcGetFilterByPointer returns to_char(col, dateMask) followed by the comparison operator and formattedValue. dateMask is FormatData, or YYYY-MM-DD when FormatData is empty. Per the summary, formattedValue is a quoted 'YYYY-MM-DD' literal. The comparison is therefore between two strings. It gives the right order only when the mask is the default ISO form. With any other mask the two sides are not in the same format, and the order is lexical, so the pointer filter silently drops or re-reads rows.

I keep the mask's role, which is to cut the column down to the granularity the channel cares about. I wrap that to_char in to_date with the same mask so the left side becomes a date again. I parse the pointer literal with a fixed 'YYYY-MM-DD', because it is built in that format regardless of the mask. I rejected reformatting the pointer with the user's mask, because the comparison would still be on text. I also rejected a plain trunc(col), because it ignores whatever precision the configured mask expresses. If a mask drops a part such as the day, Oracle fills in a default when it converts back, which I expect to be acceptable. The numeric-pointer path still needs a look: the Oracle return wraps formattedValue in to_date regardless of pointer type, so I need to confirm that numbers never reach that line. I also update the summary and the mask comment to describe the new form.

Tests should check the exact Oracle string for the default mask and for a non-ISO mask such as DD/MM/YYYY, with both >= and >. They should also confirm that the SQL Server cast form and the plain "por Empresa" form are unchanged.